Choosing a style under Extras > GUI styles in the main window needs test coverage. The chosen style should be written to the saved GUIStyleV8 setting. It should apply at once to the toolbar and the explorer bar of the open window. A main window opened later should come up in that same style. Nothing checks this round trip today, so a regression could silently reset users' look on every start or leave half the window in the old style. The user's own saved setting must not be changed by running the check.

The style menu items are probably built at runtime by VisualStyleMenuHandler under the mnuGUIStyles command of the main window's MainMenu. The UICommand sits on each ToolStripItem's Tag. Nothing currently asserts that clicking one of them persists the choice or restyles Toolbar1 and explorerBar1. I want a test that drives the real menu item rather than calling the handler directly. That way the wiring between the generated entry and the save-and-apply code is covered too.

To find the item, I flatten MainMenu's items recursively through DropDownItems. I pick the one whose command key is "Office2007" and whose owner item's command key is "mnuGUIStyles". Matching on the key alone could hit a same-named command elsewhere. Then I PerformClick it. The test starts from a known different style by saving "Office2003" first. If the click did nothing, the Office2007 assertions would then fail.

After the click, the test checks three things. GetMySetting("GUIStyleV8") must return "Office2007". Toolbar1 must carry the UI Office2007 visual style. explorerBar1 must carry the ExplorerBar Office2007 visual style, since the two controls use distinct enums. A second frmMain must read the setting on construction and show Office2007 on Toolbar1. The user's original value is read beforehand and restored in a finally block so the test leaves settings untouched. Both forms are disposed with using. The Field helper already reads private controls, so the test needs no new accessors. It only needs imports for System.Collections.Generic and System.Windows.Forms.